Running the console "intro 2" command to replay the lost diary intro only works at home on its third visit, because that is the only place the diary's sound gets loaded. In any other house the intro fails or errors. It should play cleanly wherever it is triggered.

The console's intro command dispatches by introIndex. For index 2 it goes to the lost-diary movie scene, and that scene expects the "diary_lost" sound to be present in Sounds.sounds. That sound is loaded on demand, and probably only home does it, on its third visit. So triggering the intro anywhere else leaves the entry missing. The fix is to make sure the sound exists before the scene starts: if introIndex is 2 and the key is absent, call Sounds.addSound("diary_lost"). addSound is private today, so it has to become public. I check ContainsKey first so I never reload or double-cache the sound when home has already loaded it.

The test starts at house 2 on visit 3, so it is not home. It issues "intro 2", waits for World.States.MOVIE, runs for a moment and presses Space to skip. It then waits for the game to be ready and asserts that Host.Errors is empty.